JumpToData with a channel argument returns false when the wanted channel sits in the last channel segment of a recording. Jumping to a channel that really exists must succeed even when no further segment follows it. Only a missing channel should make the jump fail.

In the channel-walking part of the reader, after the header is read and the time stamp is skipped with ReadLongField(50), the code returns false as soon as posNextCHSegmentHeader equals INVALID_FILE_POS. It does this before it compares the header's chIDHdr with the requested chID. The last channel segment always has no next header, so a match there is thrown away. To fix this I make the early return depend on both conditions: the header's channel is not the wanted one, and no next segment exists. A matching last segment then falls through to the existing match handling. I will still check that the match path does not follow posNextCHSegmentHeader afterwards, because that pointer is invalid here.

The test should use the standard file. Jumping to (0, 1) must succeed, and ReadRecording must return 10, 11, 12, 13. Jumping to (1, 0) must succeed, and reading the next segment must return 7. Jumping to the absent (1, 1) must still return false, which confirms that a missing channel is still reported.